Several exported calls of the alrera data-access layer give wrong or incomplete answers. A record count of 0 should mean "all records" for GetDataFirst, GetDataLast, GetDataBeginEnd, GetDataFromTime and GetDataTimeRecordNum. Asking for only the RecNum column should still return the record number. GetColumns should list each column once, in table order, batch by batch. PostgreSQL ODBC data sources in the machine registry should be listed with their type. A refused log path should leave the connection usable. Callers, and the tests covering them, depend on all of this.

The query exports pass recordCount straight into the QueryCreator methods. A caller who sends 0 to mean "everything" probably gets a limit of zero rows, not all of them. I want 0 turned into int.MaxValue in each of the five exports, GetDataLast included, and any other count left as it is. I do this at the export boundary because the QueryCreator methods probably have callers of their own that treat a count literally. The test's First, BeginEnd, FromTime and TimeRecordNum cases pass 0 and expect all of the records in their range.

The column-list builder only reads columns from the inner query alias t when columns.Count > 2. With the forced pair [TmStamp, RecNum], a caller who asks for RecNum alone gets just the timestamp pair, with no RECORD field. I want that condition to be > 1, so only a bare [TmStamp] selects only the timestamp. The test asks GetDataFirst for "RecNum" and expects 12-byte records (seconds, nanoseconds, record) with record numbers 1 to 5.

GetColumns has two faults. The schema rows are read in whatever order they arrive, so I sort them with schemaTable.Select on ordinal_position. The batch reader is the bigger problem. When numberOfRecords is less than itemList.Count, it returns MyTob1File.Tob1Stream as QUERY_ONGOING without advancing numberOfRecordsRetrieved. Elsewhere it nulls myTob1File and relies on the property to rebuild it, probably from the whole list. That is probably why the old test needed Distinct(). I remove the early return and build myTob1File from currentRecords only, so each batch holds just its own slice. To prove it, the test table gets a fourth column, an AsciiZ "Note" that also puts a string column through the queries. The test fetches in batches of three and expects TmStamp, RecNum, Note, AirTemp exactly, with no Distinct, in 2 batches. The metadata test then expects four records of 649 bytes.

The driver-to-kind mapping only knows SQL Server and calls everything else Unsupported. A PostgreSQL ODBC DSN therefore never shows up as PostgreSQL. I add a driver.Contains("PostgreSQL") branch. Since the test asks for DatabaseKind.PostgreSql with type 1, the two enum spellings probably refer to the same value, but I still need to check that. The test should not depend on the machine it runs on. I plan to run it in an isolated registry: a runner class writes a PostgreSQL and a MySQL DSN under ODBC Data Sources, then reads both GetSystemDataSources and GetSystemDataSourcesByType. It skips the TOB1 header and decodes each 132-byte record: a 128-byte name, then a 4-byte type. Both lists should be exactly "zenlelix_pg:1". The MySQL entry should drop out of both lists, probably because the plain listing leaves out unsupported kinds. I still need to confirm that against the listing code.

For LogToTob1File, a failed path must not leave the handle or the global state broken. After the refused path, the test fetches all five AirTemp records (5 × 16 bytes) in batches of 10 and calls GetSystemDataSources, expecting DBSuccess. Only after that does it set the real log file.

The remaining edge cases are batch sizes larger than the list, which the existing clamp on count handles, and an exact multiple of the batch size. The second one needs the extra terminating call the earlier test relied on, and the 2-batch assertion, with four columns in batches of three, does not pin it down.